On SDSPersonCertificateDC, the data-contract parm accessors cannot be called in the usual X++ style from C# callers. A plain read such as parmAllowCancel() does not resolve, and neither does a one-argument write. Every caller has to pass the extra useCurrentValue flag by hand, and getting it wrong silently turns a read into a write or the reverse. The accessors should support the same read-with-no-arguments and write-with-one-value forms as the other data contracts, so callers get the familiar accessor behaviour without having to know about the flag.

Each parm method here, for example parmAttachmentWeb and parmAllowCancel, is a virtual method marked with DataMemberAttribute. It takes the value plus a bool useCurrentValue that defaults to true. When the flag is true the stored field comes back unchanged. When it is false the value is assigned and then returned. The value parameter has no default, though, so parmAllowCancel() will not compile, and parmAllowCancel(x) binds useCurrentValue to true and silently leaves the field alone. That makes the second case a real trap for callers, not just an inconvenience.

For each accessor (parmAttachmentfile, parmAttachmentWeb, parmAllowCancel and parmCountESSPending) I plan to add two thin public overloads. The no-argument one forwards default(T) with true, which is a read. The one-argument one forwards the value with false, which is a write. This mirrors what is being done across the sibling data contracts. I'd rather not change the virtual signature or its default. Other code and overrides probably bind to the two-parameter form, and the DataMemberAttribute stays on that method, so the overloads should not show up as extra contract members. The one-argument overload wins overload resolution over the optional-parameter form, which is exactly the point. I still need to check that no existing caller depended on x alone meaning "read". If one did, its behaviour changes here, and it needs a look.

Tests should pin down four things. A fresh instance's parmAllowCancel() returns the default. parmAllowCancel(NoYes.Yes) stores the value and returns it. A later parmAllowCancel() returns Yes. And parmCountESSPending(5) followed by a read gives 5, with the same check for the string and enum members.